The power transfer phase check in the V1.3.2 Qi test case counts every message in the phase toward the "at least two control error packets" requirement. A phase with only one CE packet plus other packets wrongly passes. Only control error packets should count.

In the V1.3.2 test case, once the QI packet check passes, the minimum-packets result for expqi_PT_Phase is decided by qIMsgs.Count >= 2. That counts every message in the phase no matter what type it is. So a phase with one Control_Error packet and any one other packet is enough for childtestResult_MinPackets to pass. The rule being checked is about repeated control error packets, so the count is too loose. I plan to filter qIMsgs on msgType == MsgType.Control_Error and compare that filtered count against 2. The threshold stays as it is. The same fix is already in the configuration-phase check for V1.3.3, where CEpwrPhase had the same flaw, so the two stay consistent.

Edge cases: a phase holding two or more non-CE messages and zero or one CE packet must now fail. Two CE packets must pass whatever else the phase holds. This uses the LINQ Count overload, so the file probably needs System.Linq imported, and I need to check that. The comment should say that only CE packets count. A test should pin down the boundary at exactly one CE packet mixed with other packets (fail) and exactly two CE packets (pass). Other version folders probably have similar counts and still need a look.